When the automatic trigger is on and the countdown is set to zero, starting a capture should take exactly one picture and open the image screen. Today this path can probably fire the camera more than once, so users get duplicate captures.

With a countdown configured, the automatic trigger presumably starts a timer and captures when it reaches zero. With clk_num at 0 there is no real countdown, and the capture is probably reached twice: once straight away because nothing is left to count, and again when the timer path still fires. It could also be a re-entry after the page switches to image. I still need to confirm the exact cause in the trigger and countdown code. The fix belongs there: a zero countdown should capture once, with no second firing from the timer. A tick-count tweak that only happens to work for zero is not enough.

The test sets SHOW_HELP_STR to "grid", trg_key to "1" and clk_num to "0", then starts the device and runs "bar 0". It waits until the image page shows btnApply, then waits another 500 ms so any late second capture has time to log. It asserts that exactly one "[camera] captured" line was printed and that the page is still image.